The command class still casts the connection's current transaction to QuavonoTransaction when validating the Transaction setter, and casts the clone's parameter collection to DbParameterCollection when copying parameters in Clone. These casts hide intent and can fail at runtime. The code should rely on strongly typed members instead, with behaviour unchanged.

Today the Transaction setter throws InvalidTransactionProperty when a non-null value differs from the connection's current transaction. It reaches that transaction through an explicit cast to QuavonoTransaction. Clone copies each parameter by cloning it and adding it through a cast of clone.Parameters to DbParameterCollection. Both casts suggest the members involved are typed more loosely than this class needs. I am probably tightening those types alongside this, making the connection's CurrentTransaction and the command's Parameters strongly typed. Once that is done the casts are redundant, and I would rather drop them than keep casts that only mask a type mismatch until run time.

The comparison stays a reference check. Null is still ignored. A null _connection still fails when a non-null value is set, as the comment says. Clone still adds each cloned parameter, so the typed collection's Add must accept what ICloneable.Clone returns; that needs a look. Tests should pin down three things: the setter accepts the current transaction and null, it rejects a foreign transaction, and a clone holds copies of all the parameters.